The movie database item part that is built outside Silverlight declares its own private fields and imports System.Data. Those fields probably duplicate or go unused beside the class's other parts. The item should keep one clean set of state, so the project builds without conflicting or dead declarations.

In the non-Silverlight part of MovieDatabaseItem, a "Globals" region declares private fields. They are objId, intRuntime, intParentalRating, strCountry, the aryGenres, aryDirectors and aryTopActors ArrayLists, and bolQuickInfoLoaded. Because the class is partial, the same names are probably declared in another part of the class, or the code that read them now gets its data elsewhere. A duplicate would clash at compile time, and an unused field is only confusing. The file also imports System.Data, although the data access I can see goes through System.Data.Common.

I plan to delete the region and the System.Data import rather than rename the fields or wrap them in #If. Keeping two copies of the state would hide which copy is the real one. Before doing so, I still need to search every part of MovieDatabaseItem for these names. Any remaining reader has to resolve to a single declaration, or be moved to the replacement data. The check that matters is that both build configurations compile. Runtime, rating, country, genres, directors and actors should still show the same values as before.